Battle test helpers are duplicated across test classes. The code that runs a finished stage to its result popup, confirms it and lands on the next scene is private to BattleTests. So GameCircleTests' win routine reimplements part of it with different timings and stops before the next scene loads. Likewise, the one-liner that makes every newly summoned unit fight is copied inline into both BattleTests and CombatTests. I want one shared way to do each, so stage wins behave the same everywhere and later tests don't copy event-handler plumbing.

Right now BattleTests has a private static ConfirmResult. It runs the engine for 7 seconds, sends OnClick to ResultPopup(Clone)/okButton, runs 2 more seconds, calls Manager.SceneManager.LoadNextScene and steps one frame. GameCircleTests' Win does its own version. It runs 8 seconds after U01 is destroyed, clicks OK, runs 2 seconds, and never loads the next scene. Its comment only says the game "leaves the stage". Separately, both a BattleTests summon test and a CombatTests test subscribe a lambda to InGame.Units.itemEventHandler that calls Units.Fighter on UnitSummon. That is why Fighter is public.

The natural home for the result helper is the InGame static class. It already holds shared stage helpers such as Unit and Spawn, and every caller already goes through it. I'm moving ConfirmResult there unchanged and pointing the three BattleTests call sites at InGame.ConfirmResult. Win in GameCircleTests then follows the same rhythm as the BattleTests win path: RunFor(1.2f) after the DealDamage, then InGame.ConfirmResult. Added up, that is 8.2 seconds before the click instead of 8, then the 2 seconds, then the scene load. The 1.2 seconds matches how the BattleTests tests settle PlayerWinLose before confirming. Win's comment should now say the game goes on to the map. I still need to check that GameCircleTests callers of Win don't depend on staying in the stage scene afterwards, since Win will now actually load the next scene.

For the fighter wiring, I'm adding Units.FightFromNowOn, which subscribes the handler, and making Fighter private. That stops anyone from applying the graph to a unit by hand, and it keeps the UnitSummon event filter in one place. I could have put this on InGame instead, but Fighter lives in Units along with its private Own and Check helpers, so keeping the subscription beside them keeps that graph encapsulated.

The edge case is that the handler only affects units summoned after the call. Both callers keep their ordering: CombatTests subscribes after spawning the enemy E01 and before spawning G01, and the BattleTests test subscribes before tapping Summon0. The existing assertions should pin the behaviour down. In BattleTests that covers coins, gems, CurrentStage and that the "Map" scene is loaded after the result is confirmed. In CombatTests it covers G01's FSM reaching "Walk". GameCircleTests' map-achievement checks should keep passing with the slightly longer wait.